The grade-up check, meaning the panels for each grade gained with a darkening behind them and a click to skip, only exists inside the hunt results screen. Returning to the lair should also show what was gained since the last check, once the fade-in is over. The lair needs a grade-up effect it can spawn without waiting for the results animation's trigger, and the results screen must behave as it does today.

Today the results builder makes the "GradeUps" object inline under its root. It adds the GradeUpController with waitForTrigger set to true, fills in the elements and their gem sigil prefabs, and adds the click blocker wired to "Skip". It then returns the results root. The Animator that fires "TriggerCheckStats" at 1.5f is attached to that same object. None of this can be reached from outside the results screen, so the lair has nothing it could register as an effect prefab. I will pull the grade-up construction into its own internal builder. It takes a parent transform and the waitForTrigger value, and it returns the grade-up object rather than the root. Then the results screen can still attach its Animator event to the returned object and return its own root. The lair can register "Effects/GradeUps" with a null parent and waitForTrigger false, because it shows on its own after the fade and no animation calls it. I am not adding a second copy of the controller setup, since the elements, sigils and blocker must stay identical in both places.

The lair's LairUIManager also needs its gradeUp field pointing at "GradeUps". A test should show that the results screen still waits for the animation trigger. It should also show that the lair's instance runs without a trigger, has the same element prefabs, and has a blocker that skips on click.